Hiding a namespace does not work the same everywhere. The endpoint list drops entries in a hidden namespace, but the graph view can still show an entry node in that namespace. One filter should give one answer about whether a node is hidden, wherever it is used.

Right now the node rule is written twice. In GraphProjector, `Passes` applies the namespace check only to types and members. `EndpointCatalog.Shows` applies it to every node, and `Listed` only uses it for entries. `Shows` in the projector also checks the container of a member or entry. So an entry in a hidden namespace is still drawn when it has no container, or when its owner passes the filter. The two copies have already drifted apart. That drift causes the mismatch, and fixing it in two places would let them drift again.

I will move the rule onto GraphFilter as `Allows` and call it from both places. The namespace check will cover types, members and entries, so it no longer hides other kinds of node by namespace, such as namespace nodes. That loses nothing for the endpoint list, which only looks at entries. The container check in `Shows` stays the same and now calls `filter.Allows(owner)`. Tests should check three things: an entry with no container in a hidden namespace is hidden in the projection and in `Listed`, an entry in a visible namespace is still shown, and a node that is not a type, member or entry is not hidden by its namespace.